When a message repeats while its first copy is still being sent, the repeat is logged as Discarded at the top of the message center grid. When the first job then finishes, its own row keeps showing Processing, so the grid is wrong. Each job's final status should land on its own row. Separately, the message center window should open at the bottom-right corner of the screen even when the taskbar sits on the left or top.

In the Processed/Failed handler, the loop scans DataGridViewProssedMessage from the top, where the newest rows are. The break sits after the inner check, so scanning stops at the first CRC16 match whether or not that row is Discarded. If the job is still running when a repeat arrives, the Discarded row for the repeat sits above the job's own row. The loop stops on the Discarded row, writes nothing there, and never reaches the real one. The fix is to break only after a row's Status is actually written, so Discarded rows with the same CRC16 are passed over. The catch around each row stays as it is. The comment above the loop should now say the first matching row that was not discarded belongs to this job. A test should fire the same message twice, back to back. The grid should then read Discarded first, followed by Processed rows, and the completed results should all be Processed. Firing the repeat only after the first job has finished would not reach this case.

Window placement subtracts the form size from area.Width and area.Height. Screen.PrimaryScreen.WorkingArea probably only starts at the origin when the taskbar is at the bottom or right. With the taskbar on the left or top, the window lands short of the real corner by the taskbar's size. Using area.Right and area.Bottom puts it at the corner wherever the taskbar is docked. The Math.Max clamp at 0 stays in place for forms larger than the area.